In the filter-word panel, deleting a word after the rows have been reordered by drag-and-drop leaves the rows misplaced. Gaps or overlapping rows appear because the wrong entries get shifted. After a deletion, every row below the deleted one should move up by exactly one, whatever order the words were dragged into.

Right now the delete handler reads the deleted word's row from Grid.GetRow on its WordTextBox. It then walks _Words by list index, from that row number to the end, and calls Grid.SetRow with the loop index. That only works while the list order matches the grid row order. Once a drag reorders the rows, the list position and the visual row differ. The loop then shifts the wrong entries, or moves an entry onto the row it already holds, and it never updates RowIndex.

I will decide by row number instead of list position. Every entry in _Words whose RowIndex is greater than the deleted row gets its RowIndex decremented, and its controls are placed at the new value. Rows at or above the deleted index stay untouched. Entries in _Words shift only if their RowIndex is larger, so the removed entry, whether or not it is still in the list at that point, never moves. This holds only if RowIndex is kept in sync during drag-and-drop and on add, which still needs a look. The sibling panel needs the same fix. A test should reorder the rows, delete a middle one, and check that the remaining rows are contiguous and keep their displayed order.